A soldier who lands or stands on the line where two of the four ground tiles in the base scene meet sinks into the ground or slips through instead of standing. He should stand anywhere on the map, including on the seams between tiles.

In Load, BaseScene builds four 8000 by 8000 ground boxes. Their centres are offset by 4000 from x -1500 and z -2900. Each box's edge therefore falls exactly on x = -1500 or z = -2900, and the tiles only touch. A body right on that line sits on two coincident edges. The contact is probably resolved against a tile's side face, which pushes the body sideways off one tile and into the gap between them, where it sinks. I want the tiles to overlap, not just meet. Growing each box to 8100 while keeping the centres gives a 100 m overlap (50 m past each seam), so the top faces are flush and continuous across the joint. Merging everything into one box would also work, but the scene keeps four tiles, each tagged "terrain", on the Ground layer and with its own renderer. I would rather keep that layout and only change the size. Top height and thickness stay the same, so the ground level does not move.

The comment next to the tile sizes should explain why the tiles overlap. The ground test that lands the soldier should land him on the seam itself, for example at x -1500, z -4700, just above the ground, rather than near the runway. It should then check that he reaches the vehicle-choice screen and keeps standing rather than sinking.